The presenters under Fenrovo.Taltedex.Presenters.Activities refer to resource strings, the shared business helpers and the activity model through short, cryptic aliases such as PXR, MXH, MXA and MXT. Anyone reading a call like MXH.Utilities.FormatCount or PXR.OpenCloseDays_CloseAllCaption has to scroll to the top of the file to learn what it means. The close-days presenter, and its sibling activity presenters, should name the resource class, the utility and context classes, and the activity model namespace in a way that reads on its own. Behaviour, messages and formatting must not change.

Right now the close-days presenter imports two aliases. PXR points at Fenrovo.Taltedex.Presenters.Properties.Resources, and MXH points at Fenrovo.Taltedex.Business.Common. Every resource lookup goes through PXR: the CloseAll navigation action label, the view title, the day/days footer words, and the invalid-day messages. The footer and FriendlyDate reach the shared helpers as MXH.Utilities. Nothing is wrong at runtime. The names just cost attention, and the same pattern repeats across the next-visit, agenda and other-activity presenters, of which the agenda presenter also uses MXA and MXT, and the other-activity presenter MXT.

I'll alias the resource class under its own name, Resources. Nothing in the file uses a type by that name besides this one, so PXR.X becomes Resources.X with no ambiguity. For the helpers, I'll drop the MXH alias and write plain Utilities. Fully qualifying every call would be the other option, but it adds noise for no gain. Utilities then has to resolve through an ordinary import of Fenrovo.Taltedex.Business.Common. The top of the file still needs a look to confirm that namespace is brought in, probably among the using lines after System. The same applies to ApplicationContext in the agenda presenter. In the agenda and other-activity presenters, MXT becomes ActivityModel, and the :: qualifier stays as it is.

The edge case I care about is name lookup. A compilation-unit alias is consulted only after the members of the enclosing namespaces. So if something named Resources or Utilities exists in Fenrovo.Taltedex.Presenters or Presenters.Activities, the unqualified name would bind there instead, either quietly or with an error. I need to search for such types before settling on the names. The Single call in the validation path and the IsValid logic are untouched. Only the qualifiers around the string formats change, so the format arguments stay the same: FriendlyDate and the missing-day count.

This is meant to be a pure rename, so the compiler is the main check: every presenter in the folder has to build. A test worth keeping asserts that FormatFooter still returns the singular and plural day text for counts of one and more than one. It should also assert that the validation message for one invalid day contains that row's FriendlyDate. Together those confirm the resource and Utilities references still point at the same members.